The test scene's districts viewport camera comes up with no background object; its fields are just filled with blanks. The districts view's camera needs a background picture that sets the background's aspect. Without one, the districts view can't lay out its background in play-mode tests, so this setup has to be provided.

Right now the scene builder adds a DistrictsViewportCamera to the viewport and calls Blanks on it, so its "background" field gets whatever placeholder Blanks supplies. The camera probably reads the background's renderer material and main texture to work out an aspect ratio, and a blank object has neither. I'll create a "background" child under the viewport with a MeshRenderer. Its material gets a 2×1 Texture2D as mainTexture, which gives a definite, non-square aspect. I'll assign that child to the camera's "background" field directly instead of relying on Blanks. The material uses a null shader, since only the texture matters here. I'm not sure whether Blanks has any other fields to fill on this component, so I should check that nothing else is left null.

This goes together with the districts panel rework elsewhere, where area labels also come from the prefab database. A test should show that the camera finds a renderer with a texture and computes the 2:1 aspect without errors when the districts view starts.